When a MIF layer has no Bounds clause, its extent should be the union of all its features' geometry extents, the same as for KML layers. The two readers should compute this the same way, so the KML and MIF readers can't drift apart and the MIF result is built once from the finished feature list.

Right now the MIF reader notes whether the header set a BBox. If it did not, it adds each feature's geometry extents to output.BBox inside the per-record loop, and it falls back to an empty list when FeatureAnalysis.GetAllGeometries returns null. The KML reader has its own copy of the same accumulation loop. That means two hand-rolled unions. They only work because BBox's += operator copes with a null left side, and the null-geometry guard exists in one copy but not the other.

I'll make the union a single call: FeatureAnalysis.GetBoundingBox over output.Features, run once after the loop. The MIF reader only needs it when output.BBox is still null after reading the header. The KML reader assigns it unconditionally, then sets the CRS to lat/long as before. Checking the null after the loop also lets me drop the bounded flag. I still need to confirm that GetBoundingBox returns null for a layer with no geometries, and that it tolerates features whose GetAllGeometries is null, as the MIF guard did. Tests should cover a MIF file with no Bounds clause, a MIF file with a Bounds clause (the header box is kept), and an empty layer.